The rectangle helpers in XmlFormatting carry an unexplained "Rb" in their names (WriteRbRectangleFormat, ParseRbRectangleFormat). The prefix is confusing and leaks into callers and comments. Give them plain rectangle-format names and keep every caller, doc reference and comment consistent with them.

The image-area property in this game class serializes ImageArea through XmlFormatting. The getter returns null when the rectangle equals Rectangle.Empty, so the attribute is omitted. Otherwise it writes the text from WriteRbRectangleFormat, which joins x, y, width and height. The setter parses with ParseRbRectangleFormat, which splits the text into four ints and builds a Rectangle. The "Rb" prefix has no clear meaning, and the comment here repeats it ("XmlFormatting's Rb rectangle format"). I am renaming the helpers to WriteRectangleFormat and ParseRectangleFormat rather than adding aliases. Aliases would leave two names for the same thing.

This is a pure rename, so behaviour does not change: the Empty check, the null result and the parse path stay as they are. In XmlFormatting, the see-cref in ParseRectangleFormat's doc comment needs updating too. Other callers of the old names probably exist and still need a search. A round-trip test should check that a non-empty rectangle written and parsed gives back the same value, and that Empty serializes to null.